Route links of the form "valdero://...?dyaction=xxx&..." reach this module, but nothing passes them to the routing receivers registered in this process, so a link's command never runs. A link's dyaction should be delivered as the command "valdero.xxx", together with the link's query string, to every receiver registered for it.

Today the routing helper only keeps a lock-guarded dictionary, _servers, that maps a command ID to a list of IRoutingPro receivers, with register and remove calls. Nothing turns an incoming URL into a command. I'm adding a static Dispatch(url) to it and having BaseModuleCtr subscribe to RoutingEvent on the EventBus in OnStart, unsubscribe in OnStop, and forward message.Url to it. Other senders of RoutingEvent probably need a look.

A null or empty URL, a URL without "dyaction", one that is not a valid absolute Uri, or one with an empty dyaction value simply returns. I copy the receiver list while holding the lock and call OnRoutingProPush after the lock is released. That way a receiver can register or remove itself without deadlock or changing the list mid-loop. Tests should check that "valdero." plus the action is matched, that the raw query is passed through, and that each of the no-op cases returns quietly.